The model classes, TableROB_iDir among them, no longer belong to MelvoNia.Model. They now sit in a separate LannoDex namespace, so this browse form no longer compiles. It should resolve those types from LannoDex again and behave exactly as it did before.

This form imports MelvoNia.Model and names TableROB_iDir by that fully qualified path in three places. Two are the field's type and its initializer. The third is the dbInit branch, which resets tableROB_iDir before it takes DataSourcetableROB_iDir from parentTask. The model types now live in LannoDex, so both the using directive and the qualified names break. Changing only the using is not enough, because the explicit MelvoNia.Model.TableROB_iDir references would still fail. I point all four at LannoDex. I use the fully qualified form in the field and the reset so they keep their current style. Nothing else in the logic changes.

This is one part of a wider rename. Sibling files move their imports to LannoDex, one moves MelvoNia.Model.NetTable to LannoDex.NetTable, and some move Main_Program and AllPrograms under EMat. The form's own namespace, MelvoNia.iBrows_1_89_OK, stays as it is. The real check is that the whole solution builds with no leftover MelvoNia.Model references. After that, opening this browse should still reset and rebind the table correctly when dbInit is true.